The enums for issue sources, metadata calculation modes and related settings carry many duplicate alias names that resolve to the same values, such as IdfOther, Pipeline, GET_FROM_ENRICHMENT_PIPELINE and CALCULATE_FROM_COLUMN. They make logs and code hard to read and let callers spell one thing several ways. The aliases are being dropped so each value has one canonical name. This crawl-side item retrieval code must use only the canonical names for issue sources, fetch flags, performance counters and calculation modes. It must build against the trimmed enums, and items must still be fetched, timed and reported exactly as before.

In this file the item retrieval path records almost every non-fatal problem through ItemProcessingContext.AddWarning or AddWarningAndRecrawl with Source.IdfOther. That covers missing SPW_LASTUPDATE columns, public flag failures, Author and Container Url metadata failures, metadata script warnings, filter-script and extension exclusions, and unresolved ACL users and groups. The catch in GetItemData records errors with Source.Pipeline. The ACL script failure path uses AddError with Source.IdfOther. Metadata values set from the pipeline or from a column use MetadataCalculationMode.GET_FROM_ENRICHMENT_PIPELINE and CALCULATE_FROM_COLUMN. Fetches request FetchTypeFlags.Content and FetchTypeFlags.Meta, and the enrichment and text extraction blocks are timed as ExternalEnrichmentService and ExternalTextExtraction.

In the Source enum, IdfOther is declared as equal to ConnectivityHub and Pipeline as equal to ContentEnrichment. In MetadataCalculationMode, GET_FROM_ENRICHMENT_PIPELINE equals EnrichmentPipeline and CALCULATE_FROM_COLUMN equals Content. Those aliases are going away, so every use here would stop compiling. Swapping each one for the canonical member it was defined as keeps the stored numeric values identical. Warnings still land under the connectivity hub, the GetItemData failure still goes under content enrichment, and persisted calculation modes stay the same. I do not need a mapping layer or new overloads, because the aliases were never distinct values. Mapping old names at runtime would only keep the ambiguity the cleanup is meant to remove.

The fetch flags and performance counter names are less certain. A related job file does not import FetchTypeFlags from the V4 interfaces namespace and uses Text and Metadata. I read Content as RawData and Meta as Metadata. I still have to confirm that the FetchTypeFlags type this file resolves has those members, and that their bits match what Content and Meta meant. Otherwise RetrieveFileData and the metadata-only GetItem call near the end could start asking for different data. The same goes for ExternalEnrichmentService becoming ExternalProcessingTime and ExternalTextExtraction becoming TextExtractionTime. Those counters feed a mapping to ChPerformanceCounterType elsewhere, so I need to check that the new names are the ones that mapping knows about. If they are not, the timings would silently fall out of the reports.

Behaviour around the conditions stays the same. RetrieveFileData always requests raw data. It adds metadata only when a FilterScript is set, or when ScriptableData is value-scripted with non-empty script text. The ValueCalculationModeString next to the EnrichmentPipeline assignment already reads "EnrichmentPipeline", so the enum and the string now agree. The recrawl semantics do not change. The GetItemData catch still records and rethrows, and the ACL warnings still request a recrawl.

Outside this file, every remaining use of a removed alias has to move too. The job processor's Source.ChIssue becomes ConnectivityHub, Source.DestinationConnector becomes Target and the ProcessingTime counter becomes TotalProcessingTime. I also need to look at the other aliases being dropped, such as the MetadataPropertyType ones (String, Double and the like), the post-processing names and the older job provider names. The compiler will find them, but anything that parses these names from strings or config, for example with Enum.Parse on persisted text, needs a separate look, because those failures only show up at runtime.

For tests, I want a check that a filter-script exclusion or an extension exclusion produces a warning whose source is ConnectivityHub with the same message text. A GetItemData exception should record ContentEnrichment and still rethrow. RetrieveFileData with and without a filter script should request RawData alone or RawData with Metadata. Enrichment-output properties should get EnrichmentPipeline as their calculation mode. A test should also pin the numeric values of the canonical Source and MetadataCalculationMode members, so stored data keeps its meaning.